The outline and gradient style type that the ring and rounded-rectangle drawing helpers take has opaque field names such as bei, bej, bek and bel, and the type name itself says nothing either. Anyone reading the custom-outline path, or the element code that fills this style from property values, cannot tell which value is a colour, a centre coordinate or a brightness setting. I want the type and its fields to carry descriptive names throughout the visualisation code, with no change in drawing behaviour or in how stored property values are applied.

Today `chz` (ring segments) and `ctf` (rounded rectangles) both take an `Hm outlineStyle` and pass it to `DrawOutline`. When `customOutline` is set, `DrawOutline` deep-copies the `FilledColorScheme`. It sets the pivot from `bek`/`bel` and sets the copy's `SecondaryColor` from `bei` masked with `& 4294967295L`. It then hands `bej`, `ahw`, `bem`, `ben`, `beo` and `bep` to `ChartMath.aur`. Otherwise it falls through to `DrawPolygon`. The logic is fine. The difficulty is that nobody can check whether the right value lands in the right `aur` argument, because none of the names say what they hold.

From how the element code reads and uses the fields, their roles are clear enough to name. `bei` and `bej` are 64-bit colours: the first becomes the secondary colour, the second is passed as a colour to `aur`. `bek` and `bel` are shorts that become the pivot, so they are the gradient centre. `bem` is the gradient kind, and `ben` is a short flag for using two colours. `beo` is a brightness level and `bep` a bright colour. So I am renaming them to `Color1`, `Color2`, `CenterX`, `CenterY`, `GradientType`, `UseTwoColors`, `Brightness` and `BrightColor`, and the type to `GradientData`. `ahw` keeps its name because its role is still unclear to me, and I would rather leave it than guess.

I could leave the type alone and add a readable wrapper, or local variables in `DrawOutline`. That only helps this one method. The same fields are assigned in several element classes: the `style` field with its constructor and deep copy, `DynamicData` in `VisualElement`, and the `cse.cep` / `csg.cep` property setters. Renaming the type and its members once makes every consumer readable and keeps a single name for each concept. It is purely a rename: the types, the order of arguments to `aur`, the 32-bit mask and the `true, false` trailing flags all stay exactly as they are.

The risky spot is the property-value parsing. Those setters look up values by fixed numeric keys such as 1353889518 and 3384534868, with the old field name only in a trailing comment. The keys must stay the same so that stored or configured values keep landing on the same fields. Only the comments and assignment targets change. The `short` versus `long` parse paths must also stay paired with the same fields, so that `CenterX` still goes through `Int16` and `Color1` through `Int64`.

Besides this file, every declaration, `new Hm(GlobalContext)`, `(Hm)` cast in `__getDeepCopy`, and member access has to move to the new names. That covers the element classes above and any other file that touches the style. Since the compiler will flag every leftover reference to the old type or fields, a clean build is the main guard. I still need to look at any reflection- or string-based access to these members, which the compiler would not catch.

For tests, I would pin down three things. First, rendering a ring segment and a rounded rectangle with `customOutline` true produces the same output as before. Second, applying a values dictionary with each numeric key sets the matching renamed field, including string inputs that parse and ones that do not. Third, a deep copy of an element keeps an independent style instance with equal field values.